The stage map cannot be played in the host yet. Opening the copies scene should show the current chapter and the next, with each stage's stars, its lock state and the tag on the current stage. Back from a won stage, the next stage should crack open with its unlock animation and sound. Picking a stage should go on to battle prepare. Friends shown on stages, the friend help panel, copy info, the soldier sell tip and the team soldier info panel also need to work. Without all this, the whole instance flow cannot be exercised or tested.

Boot walks the Prefabs table in pairs and calls Resources.RegisterPrefab with each path and its component type. After that it registers the loading tip object and hooks BuildGameLevel. Nothing covers the map scenes yet. The friend head and stage info views, the help panel, CopiesInfo, the sell tip and the soldier info panel have no registered prefab, so those screens come up as bare objects. The chapter maps under Element/Map_N have no ChapterMap or LevelNode on them, so the map shows no stars, locks or tags.

The simple entries just go into the Prefabs table. The chapter maps need more than a type, though. Each map needs ChapterMap with its chapter number and a levelNodeRoot. Every child LevelN under that root needs a LevelNode that knows its levelID. A single entry in the table cannot express that, so I'm writing a small BuildChapterMap. It registers the map prefab, loads it and wires these fields. A static ChapterLevels table gives copies 1–5 to chapter 1 and 6–10 to chapter 2, which matches the two-chapter seed the tests use. For each node it also visits Star1 to Star3 under starGrid. I still need to check whether LevelNode fills starGrid itself, because the lookup relies on that field being set.

LevelNode finds the unlock sound by its tag. So in both the InstancePanel and the SpecialLevelPanel, the stageSound child gets the "stageSound" tag. Tagging at boot is cheaper than changing LevelNode's lookup. This has to run after the prefab loop, so that those panels can already be loaded.

Tests should pin down several things. Both Map_1 and Map_2 should appear under mapView. Stages 1–3 should show 3, 2 and 0 stars. DupNowTag should sit on Level3. Stage 3's collider should be on and stage 4's off, and only chapter 2 should carry the cloud mask. Setting DupNow to 5 with IsNextDupNow set should play Crack1 on Level5 and clear the flag. The button should return after about a second. Picking stage 2 should send one getFriendData request and then open BattlePreparePanel.